On devices whose system language uses a comma as the decimal separator (German, French, Russian and similar locales), the game fails or misbehaves while loading static data. Config values such as point rates, monster HP multipliers, in-game gold rates and weapon cooldowns are stored with a period as the separator. Parsing them according to the device's regional settings either throws an exception or yields badly wrong numbers. Parsing of decimal values from the data files and the database should give the same result on every device, whatever its regional settings, so the game loads and balances the same way for every player.

In the static data loader, the config table is read by index, and each entry's string value is converted with a plain `float.Parse` or `ulong.Parse`. The float fields are `gPointTime`, `gPointMonsterKill`, `gPointMonsterReturn`, `gGetInGameGold`, `gMonsterHpPer`, `gMonsterHpPerAfter` and the homing and shotgun cooldown values. The one-argument `float.Parse` uses the thread's current culture. Under a culture whose decimal separator is a comma, a stored value like "1.5" is read differently from what the data author meant: it may throw a FormatException, or the period may be taken as a group separator and give a much larger number. The data is authored with a culture-independent format, so the current culture is the wrong reference.

My fix is to pass `CultureInfo.InvariantCulture` to every float parse here and add the `System.Globalization` using. I could instead set the thread's current culture to invariant at startup. That would also change how the UI formats numbers and dates, and it would depend on initialization order. An explicit culture at each call site is local and leaves nothing hidden. I leave the `ulong.Parse` calls alone. Integer config values carry no decimal separator, so plain digit strings probably parse the same under any culture. They could take the invariant culture later for consistency, but I keep this focused on the floats.

The same problem sits in other places that turn text into numbers. The behavior code that splits a string into Vector3 and Vector2 components parses each component with `float.Parse`. The SQLite property mapper converts column strings to float and double fields through reflection. Both need the invariant culture too, or data loaded by those paths will still break on comma-decimal devices. That mapper has two identical float branches; the second can never be reached. I only make the parse culture-invariant there and don't restructure it. Other `Parse` or `ToString` calls elsewhere in the project that round-trip decimals probably deserve a look as well.

A test should set the current culture to something like de-DE and load a config whose float values contain a period. It should check that `gPointTime`, `gMonsterHpPer` and the cooldown fields come out as the intended values, with no exception. It should do the same for a vector string parsed through the behavior helper and for a float column read through the SQLite mapper. The test should also confirm that results under en-US are unchanged.